The trend scanner window's designer part builds every control in its InitializeComponent method: the Bullish, Bearish, Others and All tabs, their condition check boxes, price inputs, combo boxes and result panels, plus the Apply, symbol-list and add-to-watchlist buttons and the error providers. But the partial class does not declare those members or the components container, so the form does not build. The Windows Forms designer cannot open it cleanly either. The form should compile again and open in the designer, with all of its controls reachable from the code-behind that drives scanning.

The designer half of FrmTrendScanner has only InitializeComponent. It starts with this.components = new System.ComponentModel.Container() and then creates, lays out and wires up every control on the form. No field in this part holds any of those controls. The hand-written half of the class is getting a lot of state: condition tables, column sets, tables and table managers per tab, token lists, show-once dictionaries and per-tab condition codes. None of those are control fields either. So names like tabCtrlTS, chkOpenHigh, txtOGUP, cboResLevel, pnlBullResult, epBullish or btnAddtoWatchlist have nothing behind them, and the class does not compile.

The fix that matches how Windows Forms splits a form is to declare the controls in the designer file. That is the file InitializeComponent lives in and the file the designer rewrites. I could put the declarations in the hand-written file next to the new state instead. But then the designer would regenerate its own copies on the next save, giving duplicate members, and the control list would drift away from the method that creates them. I will also put the usual "Component Designer generated code" region and the summary comment around InitializeComponent. The designer expects that shape, and it tells readers not to hand-edit the block.

I need one private field for each control InitializeComponent assigns, with the exact type it constructs. Several are project types from Core, such as CPanel, CTableLayoutPanel, CFlowLayoutPanel, CCheckBox, CLabel and InputPrice. The rest are plain System.Windows.Forms types: TabControl, TabPage, ComboBox, TextBox, Button and ErrorProvider. If a type is wrong, for example TextBox where the method news up InputPrice, the build still fails, so I will check each one against its constructor call in the method. components should be an IContainer initialised to null. It is probably also used by the form's Dispose override, which I still need to look at, to make sure components is disposed only when it is non-null.

There is a second group of controls with generic names: panel1, tableLayoutPanel1, checkBox1 through checkBox5, inputPrice1 through inputPrice3, label9 through label12, flowLayoutPanel4 to flowLayoutPanel6, and comboBox1. They look like a copy of the bullish condition layout. It is unclear whether anything outside InitializeComponent uses them. If the method creates and lays them out, they must be declared too. Dropping them would mean editing the generated method by hand, and removing unused controls is a separate cleanup I don't want to mix into getting the form to build.

The hand-written half still has to line up with these names. Its event handlers, its reading of the bull and bear condition codes from the check boxes and combo boxes, and its handling of the S.List buttons all need checking against the declared identifiers, including odd spellings such as cboBeardays, cboSuplevel and txtRCBelowPDClose. The new open interest symbol list window is opened from the Others tab, so its button wiring should be checked as well. The base type differs in spelling between the two halves, Core.WndFrame in one and WndFrame in the other. That is fine if the hand-written file imports Core, and it probably does.

For testing, the main check is that the project compiles and that the form opens in the Windows Forms designer without errors. At runtime, opening the trend scanner should show all four tabs. Ticking a condition on the Bullish and Bearish tabs and pressing Apply should fill the matching result panel. The error providers should flag a bad price input. The symbol list and watchlist buttons should respond. Closing the form should dispose it without an exception from components.